Our server-side services still live under the old ZalmeZa namespace, while the rest of the codebase is moving to CarpaServer. The buy invoice bill service has to move along with the others, so that namespaces and references stay consistent and the project builds.

BuyInvoiceBillService currently sits in ZalmeZa.Vch. It imports ZalmeZa.Common and ZalmeZa.Service. Its private GetSysBaseAccountCurrency calls ZalmeZa.AC.VoucherBillUtils.GetSysBaseAccountCurrency(dbHelper) by its fully qualified name. Sibling services such as AllotBillService and VoucherBillService are being moved to CarpaServer.Vch, CarpaServer.AC, CarpaServer.Common and CarpaServer.Service. Once they move, the old names stop resolving here. I'll rename this file's namespace and using directives to match. The fully qualified call needs the same rewrite, because changing the usings alone does not touch an explicit ZalmeZa.AC prefix. Adding a using for CarpaServer.AC would also work, but keeping the qualified form mirrors AllotBillService and keeps the edit mechanical.

Behaviour stays the same. The [NeedLogin] attribute, the GoodsBillService base and the Galbenia usings are left untouched. I still need to search the rest of the project for leftover ZalmeZa references, including any outside C# sources that might hold type names, and check whether any of them bind to this service by its full type name. The best check is that the project compiles and that the buy invoice page still loads the base account currency.